Nothing checks that the rank answer, fired under RankManager's event name and listened to under RankUILogic's, actually reaches the listener. Nothing checks either that closing the fly root on the main screen stays a separate event from showing it. If either breaks, the rank list silently stays empty, or closing the main screen also runs its show logic. I want a test that guards both pairings so a future edit to the event list cannot break them unnoticed.

The event layer keys everything on EEventType values passed through CEventManager.Instance. RankManager fires the rank result as UI_RANK_INFO_BASE with an int rank type and a list of GC_DispatchEventList.GC_SearchFriend_Ret.SMDRankUnit. RankUILogic registers for RANK_RANKLIST. That only works if both names resolve to the same event. ShowFlyRoot and CloseFlyRoot need the opposite: they must stay distinct, or a close fires every show handler. The test name suggests that pair is the one at risk of being merged. No production code needs to change; this is coverage of behaviour the game depends on.

I could compare the enum values directly, but that only proves the numbers match. Going through RegisterEvent and FireEvent checks what matters: delivery, including the generic two-argument handler signature. I fire the rank event with a rank type of 3 and a fresh list. I assert that the handler saw 3 and the very same list instance, using Assert.Same rather than equality so a copied or substituted list would fail. For the fly root, I register a counting handler on ShowFlyRoot, fire CloseFlyRoot, and expect zero calls.

The manager is a shared singleton, so the test must unregister both handlers afterwards, like the neighbouring test does. I keep the lambdas in typed delegate variables so the same instances are passed to UnRegisterEvent. Otherwise a fresh delegate might not match, and the handlers would leak into other tests.